The trend graph control's data mapping uses two local flags whose names do not match what they track. The flag called graphStateListenerRequest is set when a latest-time or trend-isrunning value fails to parse, and the flag called graphDataListenerRequest is set when a min, max or average series arrives. Both names suggest listener requests, so anyone reading the redraw condition has to trace every assignment to work out when TriggerApplyGraph fires. The flags should get names that say what they mean. Behaviour must not change: the same messages should trigger the same redraws as today.

In the mapping loop over controlDataInfo.XAttributes, one boolean becomes true whenever trend-min, trend-max or trend-avg is present in the message, after the value is stored on the view model. The other becomes true only in the FormatException handlers for the latest-time attributes and trend-isrunning. After the loop, the redraw requires the first flag set, the second clear, all three series non-empty, and Resolution above zero. So the first flag means "this message brought new graph data" and the second means "some state attribute failed to parse". Their names, graphDataListenerRequest and graphStateListenerRequest, hide this. The second reads as if it asked for a redraw, yet it blocks one.

I will rename them to hasNewGraphData and stateParseFailed. The condition will then read as its comment does: new graph data in this message, well-formed state, non-empty series, positive resolution. I could instead flip the second flag so that it means the state is valid, but that would change the initial value and every assignment, and it would bring a behaviour risk into a change that should only make the code clearer. A plain rename keeps every assignment site and the condition's logic the same.

The flags are locals inside this block, so nothing outside depends on them. I only need to replace every assignment and the single use in the condition, and the compiler will catch any I miss. The comments beside the handlers already talk in terms of a bad time suppressing the redraw, and they fit the new names without edits. The same round of renames touches other controls, such as caX becoming chartArea and _res becoming _resolution. They are separate and do not interact with this method.

A test should fix the current behaviour so the rename can be checked against it. A message with min, max and avg and a positive resolution triggers TriggerApplyGraph. The same message with a malformed latest time does not. A message carrying only trend-max after an earlier one supplied all three series still triggers a redraw. A message with no series attributes never triggers one, even when the stored series are non-empty.